When this host control sits inside a ScrollViewer and has no explicit Width or Height set, the size it computes for itself comes out wrong. It should fall back to the ScrollViewer's actual size in that case, so unsized hosts still fill and scroll correctly.

Right now the host reads its WidthProperty and HeightProperty and takes Math.Max of each against the parent ScrollViewer's ActualWidth and ActualHeight. When the host has no explicit size, those properties are NaN. Math.Max returns NaN as soon as either argument is NaN, so the computed width or height becomes NaN instead of the viewer's size. That NaN then probably feeds the extra sizing for the scrolling direction that follows (the switch on THNygXvjLu, whose name is unclear), and the layout goes bad.

I'll check each property for NaN first. If it is NaN, I'll use the ScrollViewer's dimension. Otherwise I keep the existing Math.Max, so explicit sizes behave exactly as they do today. I could instead swap Math.Max for a NaN-ignoring helper, but a direct check for each axis is smaller and stays local. A test should set only Width, only Height, or neither, and check that the unset axis equals the viewer's size. A set value smaller than the viewer should still be raised to it.